The menu layout code in SubForm reads poorly. When the game area is wider or taller than 240, the code checks which form sits at the bottom of the form stack, and it keeps that id in a variable named as if it were a "two layer" form, held through an extra intermediate reference. Other files in this cleanup are also swapping bare literals for named constants. Make the bottom-form check read clearly without changing any menu positioning.

When the game view is bigger than 240 in either dimension, SubForm fetches formMan_.GetForm(0) into a local called twoLayerForm and copies its id into twoLayerFormId. That id is then compared three times: against FORMID_GAME when a non-sort menu is open, which does nothing; against FORMID_TITLE with TYPE_SAVE_MENU, which shifts lx and ly; and against FORMID_TITLE when the height is over 240 and form 1 is not FORMID_RANK, which adds 40 to ly. The FormBase reference is used only to get the id, and "two layer" says nothing about what the form is. Index 0 is the bottom of the stack, so I'm dropping the temporary and storing the id directly as bottomFormId.

This is a rename and nothing more. The conditions, the order of the branches, the Clamp arithmetic on ly, and the GetForm(1) rank check all keep the same semantics. GetForm(0) is still called exactly once, so its evaluation stays the same. This goes along with the other files, where 0x20000 becomes TOUCH_COMMAND and the bare 1/0 menu states become MENUSTATE_ENABLE/MENUSTATE_DISABLE. Any check should confirm that the lx/ly offsets stay the same for title, save-menu and in-game menus at sizes above 240.